Albums created from the Seldetra side panel get the wrong access level. Choosing Private sends the code the album dialog uses for Public, and the reverse. Creating an album from the panel should send the same access codes as the album dialog, Public 1 and Private 2, so that a Private album really is private.

Today albumViewType is computed as comboBoxSeldetraAlbumAccess.SelectedIndex + 1. The existing comment says this makes Private send 1 and Public send 2, which means Private comes first in the combo. The album dialog uses the opposite codes, Public 1 and Private 2, so the panel's choice comes out inverted. I could reorder the combo items, but that changes what users see. I could map by the item text, but that would clash with localisation. The smallest fix that keeps the item order is 2 - SelectedIndex: index 0 (Private) gives 2 and index 1 (Public) gives 1. This still depends on there being only these two items in this order, so I'll update the comment to say that reordering the items changes the value sent. Probably the same codes are used elsewhere, which would be worth checking.

The test should drive the panel's create dialog directly. It sets a name and picks Private in the access combo, then clicks create. It should assert that the album becomes the selected output album and that its stored access is "2", not just call CreateAlbum with hand-picked values.